The BackupTime mapper inside the repository cannot take a cancellation token. Neither its single-item MapAsync nor its list MapListAsync has one, in either direction. The other business mappers are moving to a common signature that ends with an optional token, and this mapper has to match it to keep satisfying the shared mapper contract. Callers also need to be able to hand a token to any mapper the same way. Existing calls that pass no token must keep compiling and behaving exactly as they do now.

Today the nested BackupTime mapper has two MapAsync methods, BackupTimeBusiness to BackupTime and back, each ending with an optional tranName. According to its own comment, MapAsync contains no await and returns an already finished task. The two MapListAsync one-liners delegate to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. The index mappers (IxProductCodeField, IxProductDescField, IxProductAllFields, IxProductNameAndCodeField, IxProductT8Field) and the CusCompactBusiness mapper are all gaining a trailing optional CancellationToken. That points to a shared contract, probably the mapper interface, adding the parameter. Once it does, this class stops compiling until its four methods match.

I am adding the token as a last parameter with a default value, spelled System.Threading.CancellationToken like the other mappers. I am not adding overloads. A second overload next to methods that already have optional trailing parameters would make calls that pass no token ambiguous. The default keeps every existing call site valid without edits. Both mapping directions need the parameter, and so do both list methods, or the class only partly satisfies the contract.

For now the token is accepted but not passed on. MapperUtilities.MapListAsync is still called with the same five arguments, and whether it has a token parameter at all needs a look. Since MapAsync never awaits, nothing in it observes the token either. Flowing it through is a separate step. A test should confirm that calls without a token still return the same results, including the existing null and error handling. It should also check that the mapper can be called through the contract with a token argument in both directions.